When the application's UI culture is switched at runtime, only controls that sit directly on a form or directly inside a user control get their localized text refreshed. Anything nested inside a container such as a Panel, GroupBox, SplitContainer or TabControl keeps showing the old language until the form is reopened. That leaves forms half-translated after a language change. The culture switch should re-apply resources to every control at any depth, including tool strip items inside nested tool strips, while still letting each user control be localized by its own resources.

In the culture setter, after applying "$this" resources to each form, the code loops over `form.Controls` and calls `ApplyResources` on each control. For ToolStrips it also walks `AllItems()`, and it skips UserControls. A second, nearly identical loop then runs over `form.AllUserControls()` with a manager built from the user control's type. Both loops look only one level deep. `Control.Controls` holds only direct children, so a label inside a GroupBox inside a Panel is never touched. That is the cause of the stale text.

I will pull the shared body into one private static helper taking the manager, a parent `Control` and the `CultureInfo`, and make it recurse into each child after applying resources to it. This also removes the duplicated loop. I keep the `UserControl` skip as the first check, before recursing, so the recursion never enters a user control with the wrong resource manager. Those stay the job of the `AllUserControls()` pass, which presumably finds nested user controls as well and uses each one's own type for resources. That should still be checked. Recursing into a ToolStrip's `Controls` is harmless: its items are handled through `AllItems()`, and its Controls collection is usually empty.

A test should switch culture on a form that has a label nested two containers deep and a ToolStrip inside a panel, and assert that both show the new-culture text. A user control inside a panel should also pick up its own localized strings and must not be overwritten by the form's resources. Controls inside the user control, nested in their own panels, should update too.